In the communication summary, the block that lists encryption settings uses a local variable named gS to hold the protocol prefix ("QUADETOR.", the Modbus label, "MQTT.", the Bootloader label). This prefix is joined to each interface name (ETH, USB, COM1, COM2). The name says nothing about what it holds, so the block is harder to read and review than it needs to be. The variable should be renamed to describe its contents. This is part of a wider cleanup of cryptic local names. The summary rows and their labels must not change.

When Eth is set and enc is not 0xffffffff, this branch builds the encryption part of the communication summary. gP holds Resources.GlobalTR.Encryption. gS is set to a protocol prefix and changed three times: "QUADETOR.", then Resources.GlobalTR.Modbus plus a dot, then "MQTT.", then Resources.GlobalTR.Bootloader plus a dot. Each Add call takes a key from ENC_cfg_9 through ENC_cfg_24 (some numbers are skipped). It also takes a boolean from one bit of enc and a label made by joining gS to an interface name, and gP is passed as the group. Nothing here is broken. The problem is that gS tells a reader nothing. You have to trace its assignments to find out that it is the protocol label. Next to gP, it also looks like the two might be related.

I'm renaming gS to protocol, because that is exactly what each of its four values names. I thought about a different shape: one variable per protocol, or a small helper that takes the prefix and the four bit masks. Either would change the structure of a branch that already reads plainly from top to bottom, and a helper would have to cope with MQTT having only one ETH entry. A rename keeps the reassignment pattern, keeps every Add call the same, and keeps the change easy to check. I'm leaving gP alone. It is used only as the group argument, and renaming it too would spread this edit for little gain. It may be worth tidying later.

The rename must keep the exact string values and the order of reassignment. Every mask must stay paired with the same key and the same interface suffix. The Modbus and Bootloader prefixes still come from the localized Resources.GlobalTR entries, and each still gets its trailing dot. The variable is local to this if block, so there should be no conflicts. I should still confirm that no other local named protocol is in scope within the surrounding method.

This belongs with the other renames in the same cleanup, such as nsd to udp in the discovery code, mfr to modbusData in the Modbus reader, li and ji to openParen and closeParen, and fdl and fsdd to dueDevices and found. None of these changes behavior. This one needs nothing else to change, because the variable never leaves the method.

For a test, I would build the summary with Eth true and an enc value that sets a mix of the bits 0x100 through 0x800000. Then I would check that each ENC_cfg key appears with the expected checked state and the expected text, for example "QUADETOR.ETH", "MQTT.ETH", and the localized Modbus and Bootloader labels followed by ".COM2". Run against both the old code and the new, the output should be identical. I would also cover enc equal to 0xffffffff and Eth false, to confirm that no encryption rows appear in either case.